The enchant-rate parameter on props is a string, but it is named `iSecParm`. The `i` prefix marks integer fields elsewhere, as in `iFirParm`, so anyone reading or parsing it is misled about its type. Rename it consistently on the base prop data, the loader and the runtime `Props` item, so the name says it holds a string. Behaviour must not change.

In `Props`, `iSecParm` is copied from `base_prop.iSecParm`. When the prop has enchant attributes, that string is split on '|' into one "level,showRate[,realRate]" entry per attribute. Its neighbour `iFirParm` really is an int, so the shared `i` prefix suggests both are numeric. That is the whole problem. Nothing is wrong at runtime, but the name invites someone to treat it as a number. I'll rename it to `strSecParm`, which matches the prefix convention already used here. I'm not changing its type or splitting it into parsed fields, because that would change behaviour and the loading format.

The field lives in three places that have to move together: the `BaseProps` declaration with its doc comment, the `PropsManager` loader that fills it from `file.GetString()`, and the `Props` field, its copy, the comment and the `Split` call. Any other reader of `iSecParm` will stop compiling, so I still need to search the project for leftover uses, including any reflection or serialization done by field name. A simple check is that an enchant material still gets the same `enchantLevel` and rate arrays after loading.